The runner screen's panels, such as the debugger at the bottom and stdout on the left, cannot be opened or closed with their keyboard shortcuts or through a single toggle. The same panel should open at its remembered side and close again on the next toggle. A panel that refuses to close at the moment should stay open and tell the user, not vanish silently. Without this, the panel bindings in the runner are useless.

The panel manager already has a list of available panels as unnamed tuples of panel type, icon, runner action and default position. It also adds panels to the side or bottom areas of the scene. What it lacks is one place that decides between open and close, plus a handler for the RunnerAction key bindings. I am adding TogglePanel(Type). If the type is in openedPanels, it checks CanClose. When the panel refuses, it pushes an info toast ("This panel can't be closed now.") and keeps it. Otherwise it removes the panel from the dictionary and the scene. If the type is not open, it creates the panel with Activator, records it, and places it at positions[type].Value. That way a reopened panel follows whatever position the user stored, not the tuple's default. OnPressed ignores key repeats and returns false for actions missing from panelsBinds, so other handlers still receive them. I also name the tuple fields (Panel, Icon, Action, Position) so callers can build the binding and position maps readably.

GetPositionFor now returns the Bindable<PanelPosition> for the panel's type. SidePanelsContainer currently applies a null-forgiving operator to its result, and it has to read .Value instead. Tests should check three things: a toggle pair opens and then closes a panel, a panel with CanClose false stays open and shows the toast, and a held key does not flicker the panel.